The collider conversion helpers (sphere, box, capsule, mesh) name their freshly added Bounce component with an unclear local, `dotnt`. It says nothing about what the variable holds and makes these near-identical methods harder to read and maintain. They should use a clear, consistent name instead, with no change in behaviour.

In `BounceSphereCollider.TryConvertFrom`, the code adds a `BounceSphereCollider` to the sphere collider's game object. It copies the center, radius and shared material onto it. It then calls `HandleOriginal` with the `destroyOriginal` flag, assigns the new component to the `col` out parameter and returns `Success`. The local that holds the new component is called `dotnt`. The name is unclear and describes nothing. The box, capsule and mesh conversion methods repeat the same pattern and the same name.

I'm renaming the local to `converted`, because it holds the result of the conversion. I'll rename it the same way in all four methods so they stay parallel. It is a purely local rename. The order of property assignments stays the same, which matters for the capsule, where height is set before radius so the radius is clamped against it. The call order around `HandleOriginal` and the return value are also unchanged. There is no public surface to update. Existing conversion tests should pass as-is. If any exist, they should still check that the copied properties match the source and that `col` is the added component.